The message classes in AppDataContract, such as DeleteSubclientPolicyReq, wrap every class and field id in an explicit `(uint)` cast when building `Cdef` and `Fdef`. The hand-written classes already pass plain numeric literals. The generated classes should do the same, so that all message classes agree with how the `Cdef`/`Fdef` constructors take their ids. The ids themselves must not change.

Right now `getClassDef` builds its `Cdef` with a `(uint)`-cast literal, for example 517726572 for DeleteSubclientPolicyReq. `getField` and `getAllFields` do the same for each `Fdef`, for example 11461984 for subclientPolicyEntity. ReplicationCredentials builds its `Fdef` entries with bare literals such as 3355 and 11169868. That class's `Cdef` call still has the cast, so I drop it there as well. The cast is probably a leftover from an older signature for the id parameter. I will check the current `Cdef`/`Fdef` constructors before editing to confirm that a plain literal binds to the intended overload. I am removing the casts instead of adding them to the hand-written classes, because the bare-literal form is already in use there.

Every id involved is below 2^31, so each literal is an `int` and keeps its exact value whatever parameter type it converts to. The class and field ids on the wire should therefore stay the same. I have to apply this across every message class in the namespace, including the ones not yet touched. In each class the list and flag arguments must stay equal between `getField` and `getAllFields`. For example, assocBackupSet keeps its `true` list flag in both places. A test should check that every class id and field id, and both boolean flags, come back unchanged from `getClassDef`, `getField` and `getAllFields`.